The comments above several tests in this file begin with milestone tags such as "M17:", "M16:", "M19:", "M25:", "M22:" and "M23, M24:". These labels come from a planning scheme that readers of the tests probably do not know, and they will go stale as plans change. Each comment should start directly with what the test checks and keep the rest of its description. Only the comments change. The tests, their names and their assertions stay exactly as they are, so the file reads on its own terms and is not tied to an outside roadmap.

Several test comments open with a milestone tag: "M17:" above EvolutionCardShowsServersEvolvedCard, "M16:" above CombineCardWithPickedMaterial, "M19:" above KaikabanGrowsSphereOfServersBoard, "M25:" above InfoPagesOpenAndClose, "M22:" above ItemsListAndNameChange, and "M23, M24:" above SettingsKeptAndTakeoverCodeSet. The text after each tag describes the behaviour the test pins down, such as the evolution result screen showing the server's evolved card. The tag tells a reader nothing about that behaviour. It refers to a numbering that lives outside the code.

I'll drop each prefix and capitalise the first word of what remains. For example, "the base card picked..." becomes "The base card picked...". The rest of each comment stays word for word, including its second line. I considered replacing the tags with short topic labels, but the sentences already name their subject, so that would only add noise. Moving the milestone numbers into test traits or names is the other option, but that keeps the external scheme alive, which is what I want to get rid of.

The combined "M23, M24:" tag needs care. Removing it must not leave a stray comma or space, so the comment should begin cleanly with "The settings changed...". The other tests in this file whose comments I can see carry no such tag. Other test files probably use the same convention, and they still need a look so the whole project ends up consistent.

Nothing executable changes: method names, command arrays, Regex checks and Assert calls all stay as they are. No new test is needed. The check is that the tests build and behave exactly as before, and that no "M" followed by a number is left at the start of any comment.